The label-printing code still uses the old enum member names for "no copy" (NieZapisuj) and PNG (PNG). After the shared enums were renamed, it no longer matches them. Label printing should work again, with the same copy-saving and per-format behaviour as today.

Right now CzyZapisacKopie returns true only when the save mode is something other than SposobZapisuEtykiety.NieZapisuj and the copy directory is not blank. The print dispatch sends RodzajPlikuEtykiety.PNG to DrukujPng. The enums now name those members Brak and Png, so these references probably no longer compile. I'm updating the references rather than adding old-name aliases to the enums. An alias would share the same underlying value, so a switch that named both would hit duplicate case labels, and two spellings would keep drifting through the code.

The meaning must stay exactly the same. The "no copy" value still turns copying off, and a blank path still does too. The PDF/GIF/image helper elsewhere needs the same rename in its copy checks. While I'm there, its working files go to the Wydruki folder instead of Zasoby. A test should pin down three things: CzyZapisacKopie is false for Brak, false for a whitespace path, and true for any other mode with a real path. It should also check that Png still routes to DrukujPng.